The native CreateFileW wrapper returns the file handle inside a handle type meant for FindFirstFile search handles. That type probably frees the handle with the wrong native call, so the file handle may be released incorrectly. The handle should be typed and released as an ordinary file handle.

Today the P/Invoke declaration for CreateFileW in NativeMethods marshals its return value into SafeFindHandle. That is a find handle wrapper. Its release is presumably meant for FindClose, which is the wrong call for a handle that CreateFileW opens. File handles have to be closed with CloseHandle. So a leak or a failed close is likely when the handle is disposed. The framework already ships SafeFileHandle in Microsoft.Win32.SafeHandles for exactly this purpose, so I'll use it and not write a new custom wrapper or modify SafeFindHandle, which the FindFirstFile paths probably still need as it is.

Changing the return type ripples outward. The wrapper that calls NativeMethods.CreateFileW stores the result in a local that has to become SafeFileHandle. NativeCreateFileResult's constructor parameter and its Handle property also have to switch. Each of those files needs the SafeHandles using. Any consumer of NativeCreateFileResult.Handle still needs checking for code that relies on SafeFindHandle members. A test should open a real file, dispose the handle, and then confirm that IsClosed is true and that the file can be reopened exclusively.